The data-set class that holds columns, rows and the images used in cells is hard to read and maintain. The shared types it relies on, namely the image value stored in cells, the weak event holders behind its change notifications, their raise method and the null-or-empty string check, all carry opaque names that say nothing about their purpose. Anyone reading the image registry or the event plumbing has to look elsewhere to learn what each piece is. These shared types should have descriptive names everywhere they are used, and nothing about how the class behaves should change.

Today the class keeps three maps for images: nameByImageKey from an image's key to its name, imageByName from name to the image object, and imageUseCounts from name to a count. The image type in the middle map is FOWa. Its empty value is FOWa.oOXu, which nIke returns for an unknown name and which yLCi skips when it re-registers images from every cell. The change notifications, cellValueChanging, cellValueChanged, dataChanging and dataUpdated, are held in QIyF<zIkT> and UIyU objects and fired through a method called vIyi. ColumnName and XI7F test strings with NVXT.gVXf. None of these names says what the thing is, and that is where the reading cost comes from.

The need is naming, not behaviour. These are shared types that the surrounding code also uses: the grid panel's click handlers and the row editor's value-changed and remove-clicked handlers sit in the same UIyU type, and the null-or-empty check appears in the row restore path. So the sensible fix is to rename each type once and update every use, not to wrap or alias them in this class. A local alias would leave the shared definitions opaque, and every other consumer would still read badly. I'll use CacheableImageSource for the image type, WeakEvent<T> and SimpleWeakEvent for the two event holders, Raise for the fire method, and StringExtensions.IsNullOrEmpty for the string test. The Add(handler, true) and Remove(handler) calls on the event holders keep their names, so only the raise calls need touching.

In this class the edits are mechanical. The field declarations and initialisers change. So do the return and parameter types of wIkQ, SIkf, cIkn, nIke, kIk0, OIkW and zI7q, and the generic arguments of the MV8j.aV89 pair that SIkf returns. The local in MIkv, the empty-value return in nIke and the empty-value comparison in yLCi change as well. The bodies stay as they are. SIkf still returns the stored image and name when the key is already registered. On a name clash it still appends a counter from 0 before the extension and sets a new entry's count to zero. MIkv still collects the zero-count names before removing them. ColumnName still rejects empty names, checks the pattern, replaces characters and cuts the name at 50 characters.

There are a few edge cases to keep in mind. The empty image value oOXu must keep its identity after the rename, because yLCi compares with == against it. Anything that equates "no image" differently would start registering empty images and counting their uses. The event holders are constructed fresh in field initialisers, so the rename doesn't affect when they exist. I also must not touch the semantics of the decrement in OIkW or of MIkv's exact-zero removal while I'm in there. This change is about names only.

Beyond this file, every consumer of these shared types has to follow. That includes the grid panel and the row editor, the combo-style control with its selectedIndexChanged, textEdited, itemActivated and enter-pressed events, and probably many more. Those same files are also picking up other renamed types, such as BoundingBox, GridDefinition, GridSize, Size2D, Rect and brush types, so I'll update them consistently in one pass. Any reflection or serialization that refers to the old type names by string still needs a look, since the compiler won't catch that.

For tests, the main check is that everything builds and the existing behaviour holds. I'd want coverage for four things. First, adding the same image twice returns the first stored name. Second, a clashing name gets the numbered suffix. Third, MIkv drops only the entries with a count of zero. Fourth, nIke returns the empty image for an unknown name. I'd also check that subscribed handlers still receive cell-value-changing, cell-value-changed, data-changing and data-updated notifications after the switch to Raise. For ColumnName, I'd check that an empty string is still rejected with the same error.